Reading an account's eBay user preferences always queries the US site, even when the seller account is registered on another eBay site. Preferences should come from the site stored for each seller account so that non-US sellers see their actual settings.

Right now the handler loops over seller account rows and builds an eBayAPIManager from the row's eBayAuthToken. It then calls GetUserPreferences with a hard-coded SiteCodeType.US. For a seller on another marketplace, the request goes to the wrong site. The account row already has a "Site" column, so the right value is available. I'll parse it into SiteCodeType with Enum.Parse and pass that value instead of the constant. The store and feedback handlers have the same hard-coding, so I'm fixing them the same way to keep the three consistent.

Edge cases: if the Site value is null, empty, or not a SiteCodeType name, Enum.Parse throws. The stored values probably match enum names exactly, but the place where the column is written still needs a look. A test should check that an account with a non-US Site makes GetUserPreferences use that site, and that US accounts behave as before.